When a resource ID has no stored string, looking it up through this resource helper throws a NullReferenceException. Both the plain lookup and the formatting variant are affected. A missing string should come back as null so that callers can handle it, not crash.

GetString asks m_ResManager.GetString(Name, null) for the text and then calls Replace('^', '\n') on the result. ResourceManager gives null for an unknown name, so the Replace throws a NullReferenceException. The surrounding catch handles InvalidOperationException, so this exception is probably not caught there. GetStringWithReplace calls GetString and then calls Replace again on its result, so it fails the same way. The doc comment even states that a missing string makes the Replace call throw.

I could catch NullReferenceException, but that would hide real bugs. Returning String.Empty would make a missing resource look the same as an empty one. So I'll guard each Replace with a null check. GetString passes null through, and GetStringWithReplace returns null early, before the Replace and before the format step. I'll also change the doc comment to say that a missing string gives null. The sibling helpers in the other provider classes get the same treatment. Callers that use the result directly may now receive null, and those call sites still need a look.

A test should cover four cases: an unknown ID returns null from both methods without throwing, a known string still has its carets turned into newlines, and a format mismatch still returns the unformatted text.